Searching inventory groups ignores the display name a caller supplies, so results are not narrowed the way users expect. Separately, the batched lookup of inventory groups by id should leave the caller's id collection untouched, so callers can safely reuse it afterwards.

The search builds an RdbQuery on InvGroup that always filters on CompanyCode. It then adds an EQ clause for each optional field the dto fills in, such as Address1, skipping values that are null or whitespace. DisplayName has no such clause, so a caller who supplies it still gets every group matching the other fields. The fix is to add a DisplayName clause of the same form, placed before Address1, under the same IsNullOrWhiteSpace guard. That way an empty name stays "no filter" rather than matching blank names. A test should pin down both that a given name narrows the results and that a blank name does not.

In the batched fetch, the loop walks invGroupIds in batches of 100. It probably consumes or reshapes the collection as it goes, and whatever it does acts on the caller's own object. I still need to look at what the loop body actually does to confirm this. Reassigning invGroupIds to a fresh List<long> at the top isolates the method from its caller. It also gives the loop a concrete list, even if the parameter arrives as a lazier type. A test should pass in a list, for example 200 ids to hit the exact-multiple path the comment describes, and check that the caller's list is unchanged afterwards and that every group comes back.